The business-layer classes still sit in the OBROTOR namespace and reference the data layer under the QUAVOLIX name. The project's namespaces are now BRASAVEL for the business layer and DORVAVO for the data layer, including the typed datasets under DORVAVO.Datasets.Standard. The AEGroup business class has to follow the same move as its sibling classes. Otherwise it stops compiling against the renamed data layer, and callers looking for it under the new namespace won't find it. Public behaviour, method names and signature shapes must not change. Only the namespaces change.

Right now the AEGroup business class is declared in namespace OBROTOR. It pulls in OBROTOR, QUAVOLIX and QUAVOLIX.Datasets.Standard through using directives. Its public methods spell the typed row out in full as QUAVOLIX.Datasets.Standard.dstAEGroup.tblAEGroupRow. The message list appears in full as List<OBROTOR.clsBLLMessage>. That covers both overloads each of InsertRow, UpdateRow and SaveRow, the plain ones and the ones that take ref SqlConnection and ref SqlTransaction. The work is done through clsDALAEGroup, which is referenced without a namespace, so it resolves through the using directives.

The need comes from the wider rename. The data layer now lives under DORVAVO and the business layer under BRASAVEL. The Division, AccountDB and ScheduledPeriod business classes are all being moved the same way. Once QUAVOLIX and OBROTOR stop existing as namespaces, every fully qualified reference in this file breaks. That includes the one that names the row type and the one that names the clsBLLMessage list.

I'll swap the names one for one. The namespace becomes BRASAVEL. The usings become BRASAVEL, DORVAVO and DORVAVO.Datasets.Standard. Every full reference to QUAVOLIX.Datasets.Standard.dstAEGroup becomes DORVAVO.Datasets.Standard.dstAEGroup, and every OBROTOR.clsBLLMessage becomes BRASAVEL.clsBLLMessage. I could drop the full qualification and rely on the using for Datasets.Standard. I could also add a Datasets alias, the way the AccountDB file does. Either would change how the signatures read for no gain in this file, and keeping the full form makes it easy to check the edit against the other classes. The XML doc comment on the enmPortalStatus lookup names the PortalStatusEnum type by its full path, so I'll update that too and keep the docs accurate.

For edge cases, I need to watch for any leftover QUAVOLIX or OBROTOR token in parts of the file I'm not editing directly. The using BRASAVEL directive inside namespace BRASAVEL is redundant, but it's harmless and matches the old pattern, so I'll keep it. The names of clsDALAEGroup, dstAEGroup and tblAEGroupRow don't change, only their namespace, so they should resolve once the DORVAVO using is in place. The parameter lists keep their order and their ref modifiers, so existing call sites only need the namespace change, not any argument changes.

Other files need the same treatment. The remaining business classes, the callers that import OBROTOR, and anything that fully qualifies QUAVOLIX types all need updating. The ScheduledPeriod file also moves from DraleRix to GalneRen, so I should probably search the whole solution for the old names and not trust the files I'm touching to be the full set. Configuration or reflection that names types by string would also need a look, since the compiler won't flag those.

For testing, the main check is that the solution builds with no reference left to the old namespaces. A small test should also load BRASAVEL's AEGroup business class, pass a DORVAVO dstAEGroup.tblAEGroupRow to SaveRow and InsertRow, and confirm the methods still bind and return as before. Where a test database is available, a round trip through the transaction overloads would confirm the connection and transaction are still passed through unchanged.